The generated parameter and value-range classes in the ProductDatabase namespace wrap the literal arguments to their Initialize calls in redundant casts such as (UInt64), (byte) and (object). This noise hides the actual values. The calls should pass plain literals, with behaviour unchanged, so the value ranges are easier to read and check.

In this file, the private constructors of Var_SizeOfStructure and Var_BrightnessChange4SendingThreshold call Initialize((UInt64)0, (UInt64)65535) and Initialize((UInt64)0, (UInt64)100). The casts add nothing a reader needs. They probably only exist so the calls bind to an unsigned overload. Dropping them makes the range bounds stand out. That matters in Var_BrightnessChange4SendingThreshold, whose comment ties the 0 to 100 range to the 255 the parameter passes.

The risk is overload resolution. Plain int literals could bind to a different Initialize overload than the UInt64 one, for example an int-based overload like the base.Initialize(1, 300) call elsewhere. I need to check which overloads the base class offers and confirm the same one is still chosen. The same cleanup goes into the parameter Initialize calls in the related files, where (byte) and (object) casts are dropped. A test should check that each variable's stored minimum and maximum are still 0/65535 and 0/100, and that the parameter defaults are unchanged.